The BOM upload text built by `Create()` wraps each attribute value in double quotes but leaves any double quotes inside a value as they are. A value containing a quote therefore breaks the CSV line. Embedded quotes need proper escaping so the consumer reads every value intact.

Right now `Create()` emits "@original@", a CRLF, and then the attribute values joined by commas. Each value passes through `Surround(string)`, which only adds a double quote before and after. A value such as 12" cable closes the quoted field early, and the reader then sees a malformed or shifted field. The comment above `Create()` even states that embedded quotes are not escaped. That is the defect.

I'll use the usual CSV convention of doubling each embedded quote inside the already-quoted field. I'll do it in the string overload of `Surround`, so the `UploadBomAttribute` overload benefits as well. Stripping quotes or switching to backslash escapes would lose data or not match standard CSV parsing. A null `Value` should still give an empty quoted field, so I'll use `?.Replace`, because string concatenation treats null as empty. The comment needs updating to match. A test should check that a value containing a quote comes out with that quote doubled inside the outer quotes, and that a null value yields two adjacent quotes.